The Hologram script's texture scroll is hard to read. It uses throwaway temporaries and chained assignments, and it pulls in using directives it never uses. The scroll should read plainly and carry no unused imports, while behaving exactly as it does now.

Right now the update reads HoloMat.mainTextureOffset and adds Time.deltaTime to its x. It copies the offset into a local Vector2 and assigns x through a chained expression. It then writes the whole vector back through another chained assignment whose result lands in an unused local. The net effect is correct: x advances one unit per second on the shared material, and y is untouched. But num, num2 and vector add nothing. The System.Runtime, System.Runtime.CompilerServices and Boo.Lang.Runtime imports are also unused.

mainTextureOffset is a struct property, so x can't be assigned on it directly. I still have to copy it, modify x and write it back. That collapses to three plain lines. I'll drop the unused usings, keeping System for [Serializable] and UnityEngine. The same cleanup is probably due in sibling scripts like Menu, Lock and LevelMenuClick. A check only needs to confirm that x grows by deltaTime per frame and y stays fixed.